In the side object editor, a side object can keep a terrain tree index equal to the number of available vegetation types. That index points one past the end of the list, so it is not reset and can break the inspector. Editing side object settings also refreshes the wrong data, or the wrong object. After setting changes and after adding an object, the object that was edited or added should be the one that gets refreshed.

The guard that validates `terrainTree` uses `> vegetationTypes.Length`. Valid indices run from 0 to Length-1, so a value exactly equal to Length gets through the check. Later indexing into `vegetationTypes` with that value will probably throw or show garbage. Changing the test to `>=` catches that value too, and the existing reset applies: the index goes to 0, and `sourceObject` is cleared when `objectType` is 0. An empty vegetation list also lands in the reset branch now, since any index is >= 0. The code after the reset should still get a look to confirm it never indexes an empty array.

After `SetProperties` the code calls `UpdateGlobalSideObjectData(scr)`. I want the selected side object refreshed, so I call `OQQOCODCQD.OOQDQQDCDO(scr, scr.sideObjects[scr.selSideObject])` instead. The index is clamped earlier in this method, but this block needs checking to make sure that clamp has already run. In the add path, the current call uses `scr.sideObjects[scr.sideObjects.Count-1]`, which assumes the new object went on the end of the list. Passing the local `so` directly removes that assumption. A test should set `terrainTree` to Length and expect it reset to 0. It should also confirm that changing settings updates the selected object and that adding one updates the new object.